On the repair screen, closing the main window while the print spooler is restarting is currently allowed. The window goes away in the middle of the restart, and the user never sees whether it worked. The window should stay open and tell the user that work is in progress and to close it afterwards. Also, [테스트 페이지] should refuse a printer name containing a double quote, because the quote breaks the test page's command line.

The existing FixView test answers Yes to the spooler restart prompt and waits for btnSpool to come back. Here there is no spooler, so the restart ends in "다시 시작하지 못했어요: " as the second message. Nothing stops the shell from closing during that wait. I plan a public Resetting flag on FixView that is set while the restart runs. The main form's closing handler probably has to read it, cancel the close and show "작업이 진행 중이에요. 끝난 뒤에 닫아 주세요." I still need to check how MainForm handles closing today and wire it there. I also need to make sure the flag is cleared on failure as well as on success, so that a failed restart does not leave the window impossible to close.

For the test, I call shell.Close() right after clicking btnSpool, inside the same Answering block. The warning then becomes message index 1, the restart failure moves to index 2, and shell.IsDisposed must stay false. btnRefresh must still come back enabled afterwards. For the quote, I check r.Name in the btnTest handler before Printing.PrintTestPage and show "프린터 이름을 확인하세요." instead. The test sets a PrinterRow's Name to one containing quotes, rerenders with RenderRows, selects the row and clicks btnTest. It asserts that this single message is the only answer, which also confirms that no "sent" notice follows. The install view gets a similar guard for the name typed there.